Chat members are not written to their destination chats today. For each source member, the migration should write the mapped destination user into the chat that was migrated for the member's source chat, with the member's roles and the right visible-history start. Members already in that chat should be updated, not added again. External members are skipped, with a skip entry in the report, unless the job allows them. Members whose history start depends on messages that are not migrated yet should wait until they are. Without this, migrated chats end up with missing or wrong members.

The member plugin currently only knows how to recalculate a member's visible-history start. Nothing converts the source members of a batch into destination members before the writer runs, so the writer has nothing mapped to act on. The chat-level plugins in Teams, Google Chat and Slack are getting their own BeforeWrite that produces the destination chat. This plugin needs the matching step at member level. It should run only when the context is a TCPluginContext whose TCDataType is Member, and not when the context is already terminated or TCService.TopLevelFailed is set.

For each TCMember in the original batch, the first thing I need is the destination chat. TCMappingCache.Instance.DstChatMapping keyed by the member's ParentUniqueId is the obvious source. If the parent chat has no mapping, the chat failed to migrate. I log that and set IsTerminate, then continue the loop. Next I build a placeholder TCMember around an empty TeamUser, with OriginalObject set to the source member. That gives the skip and failure reports a destination-shaped object. External users are dropped with RecordSkipReport using Resources.TC_ChatMemberFilteredOut when IsMigrateExternalChatMember is off.

The visible-history part is the subtle one. ReCalculateVisibleHistoryStartDateTime can return null when the chat's messages have not been migrated far enough to know the start. Adding the member then would give the wrong history window. Failing it would lose it. So I hold such members in tcService.ChatMembersCache under the parent id, created with GetOrAdd, and emit nothing for them now. The Google Chat message plugin marks the space's ExtendProperty as Success or PartialSuccess once a message is posted, a post fails, or there is nothing to post. That is probably what releases these held members later. The code that drains the cache still needs a look, to confirm it reads that flag and runs the same path again.

User mapping differs by kind. External users go through GetTargetMappingUserForExternalUser with the id and the member's email. Internal users go through GetTargetMappingUser. A non-success result is logged and reported as a failure carrying the mapping's error, and the other members carry on. The destination member copies the source roles and takes the mapped id, display name, mail and UPN, plus the tenant id from the service cache and the recalculated history start. ActionType is Update when destChat.Members already holds that user id, compared ignoring case. Otherwise it is Add. This keeps reruns from adding duplicates into a chat that was reused rather than created. Any exception for one member is caught and recorded with GetOperationResponse, so one bad member does not sink the batch.

I prefer doing this per member in BeforeWrite over folding it into the chat plugins' InitDestinationMembers. The chat plugins only list members on the chat for the report or for creation. Members arriving as their own batch need the per-member history logic and the hold-back, and that logic lives here. The result goes to context.AfterDataObject as a list, which the writer probably expects for member batches. That is worth confirming against the writer.

Tests should pin down several cases. A member of an unmapped chat terminates the plugin. An external member is skipped when the flag is off. An unmapped user produces a failure entry. An existing destination member yields Update and a new one Add. A member whose history start is unknown is held and does not appear in the output. The Google Chat end-to-end test runs a space and a direct message, then an incremental rerun. It should show members added once, with no duplicates on the second run.